IMGUI menu pages built from XML views can't show a picture supplied by the page's code. An element can only draw itself through a method, or be a button. Pages such as the friends and gift lists need to display textures, like avatars or item icons, declared directly in the view.

Today MEGUIElement holds m_draw, m_button and m_visible, and its drawing code branches on them. If m_draw is set, it calls the bound method with the rect and keeps any Rect that comes back. Otherwise it falls to the button branch. Showing an image means writing a full draw method that calls GUI.DrawTexture itself, which is boilerplate for every picture. I'm adding an m_image action. It is bound from an "image" attribute by MEPage, and its method returns a Texture2D. I'm slotting it as an else-if after m_draw and before m_button, so an explicit draw method still wins and an image element isn't also treated as a button.

I cast the result to Texture and draw it into the rect unchanged. A null texture still needs a look, because I'm not certain GUI.DrawTexture accepts one quietly. The doc comment should list m_image alongside the others. A test should check that an element with only "image" draws the returned texture, and that "draw" takes precedence when both are set.